The UI test covers the Rendering menu options re-rendering font samples, but it never checks the sample text box or the sample casing combo. A regression where typing sample text or picking a casing fails to update the samples would go unnoticed. Coverage for both is wanted.

The test installs a font from file and waits until its Image is non-null. It then toggles chkAntialias and checks that the sample and the saved setting follow. Nothing in it exercises txtSampleText or cboSampleCase in the manager view, even though both are meant to drive what each sample shows. I'll add a short block before the rendering-menu checks. It sets the text box to "Abc" through FontyApp.Do on the UI thread, then uses FontyApp.Until to wait for fromFile.Text to equal it. After that it sets the combo's SelectedIndex to (int)Casing.Upper and waits for fromFile.Casing to become Upper.

I use Until instead of an immediate Assert because the update probably happens asynchronously, maybe through a debounce or a background render. Casting the enum to an index assumes the combo's items are in the same order as Casing. I still need to confirm that, and that the control names match. The test pins only the propagation to the sample's properties, not the rendered pixels.